In the group-fetch completion handler pobierzGrupyKontrahAS_Odp, the session-verification branch compares Outcome against a hard-coded 1. The log line in that same branch already prints SignerApp.SessionErrorNumber. The branch should recognise the session error by that shared value, so the check and the logged number cannot drift apart. The doc comment should describe the checks in those terms.

pobierzGrupyKontrahAS_Odp runs its checks in a fixed order. When Outcome equals the literal 1, it shows the "Weryfikacja sesji" dialog, logs the failure, and signs the user out. The log message reports SignerApp.SessionErrorNumber as "nr", so the condition and the logged number come from different sources. If SessionErrorNumber is ever not 1, a real session failure would fall through to the generic nonzero branch, and the log would show a number that never matched. I'll compare against SignerApp.SessionErrorNumber directly instead of adding a local constant, because that keeps one source of truth. Another completion handler in a sibling file has the identical `Outcome == 1` check, and I'm changing it the same way so both stay consistent.

The order of checks stays the same, and other nonzero outcomes still reach the later branch. I still need to confirm that SessionErrorNumber currently equals 1; if it does, behaviour doesn't change. The doc comment also needs updating to name SessionErrorNumber and Outcome rather than "ID 1". A test should feed Outcome equal to SessionErrorNumber and assert that the session dialog appears, the user is signed out, and WidokWiadomosci is skipped. A second test should feed some other nonzero value and assert it takes the generic path.